In the snapshot of token-handler settings, the revocation mode is never copied from the source object. It always shows the enum's default value, whatever the real setting is. That makes the visualizer misleading when someone checks certificate revocation behaviour. The snapshot should show the actual revocation mode.

Init copies AllowUntrustedRsaIssuers, AudienceUriMode, CertificateValidationMode and the other settings from the source item into the snapshot, but it skips RevocationMode. So the RevocationMode property keeps whatever its backing field starts with, which the summary comment admits is the enum's default value. The fix is to assign item.RevocationMode in Init next to CertificateValidationMode, since both are certificate settings. X509RevocationMode is a plain enum, so the straight copy needs none of the null handling that SamlSerializer gets.

Once the value is copied, the summary that says it is never set becomes false, so I delete it and keep the Description attribute. Another snapshot class has the same gap for IfNoneMatch and IfUnmodifiedSince, and that gets the same kind of fix. A test should build a source whose RevocationMode is not the default, say NoCheck or Offline, and assert that the snapshot reports that value.